The string formatter's key-replacement code uses local names that say little or mislead. `s2` holds the candidate string owner. `shouldReplace` sounds like a yes/no flag, but it holds the replacement text or null. This code handles every localized string substitution, so anyone reading or debugging it has to work out what these locals mean each time. The locals should be renamed to describe what they hold, with no change in behaviour.

There are three places where the formatter tries to turn a key in `subString` into text. Two of them walk `parseList`: each cast its current enumeration to `StringOwner` as `s2`, skip it when null, and call `s2.parser(ref subString)`. The third calls `customParser(ref subString)` directly. In all three the result goes into `shouldReplace`. That name reads like a boolean, yet the code passes it to `sb.Replace`, uses its `Length` to move `i` forward, and in the first path returns it as the answer for the n-th match. I'll rename the result to `replacement` and `s2` to `owner`. Each is declared inside its own block, so the new names can't shadow anything or collide with each other.

This is a rename only. The null checks, the `n == 0` return and `n--`, the `break` after a hit, the `i += replacement.Length - 1` adjustment, and the existing comments about replacing every occurrence and where the loop's `++i` lands all stay exactly as they are. Nothing outside these locals refers to them, so no other code has to change. Similar local cleanups are being made in other scripts, but they are independent of this one. A test isn't really needed, but a quick check is still worthwhile: format a string containing a known key, once through a custom parser and once through a registered `StringOwner`, and confirm the output is unchanged.